The Shuffle button in a game does not help when the player is stuck. It scatters the faces left at random over the remaining tiles, so after shuffling there may still be no free matching pair, or the board may become impossible to clear. A new deal already guarantees a board that can be cleared. Shuffling should give the same guarantee: keep exactly the faces left on the board, but place them so that every remaining tile can still be removed. Also, a new deal should not retry without end when it cannot find a layout.

Today `validReShuffle` collects the `TileID`s of the tiles left and hands them back to the tiles in random order. Nothing links that order to which tiles are free. A player who pays for a shuffle after `PopupNoMoreMatches` can easily get another stuck board, or one that only looks playable. The new-game path is different. `deal()` picks the free tiles step by step with `isFreeSmartShuffle`, marking each tile taken with `e = false`, and gives each step a matching pair. Taking the pairs in that order clears the board. When it runs out of free tiles it calls itself again, with no limit.

So the fix is to let the shuffle use the same smart deal. I'll split the deal into two parts. The first is finding an order of tiles two by two, each pair free once the pairs before it are gone. The second is giving those pairs faces. The order-finding goes into `freeOrder(tiles)`, which returns the tiles in pairs and stops short when fewer than two are free. `deal(tiles, faces)` then retries `freeOrder` up to 100 times. If it gets a full order, it puts a random face pair on each tile pair. If it never does, the tiles keep their faces. That replaces the unbounded recursion with a cap. For a reshuffle, leaving the board as it was is a better failure than a new one that can't be cleared; the existing `findFreePair` check still raises `PopupNoMoreMatches` afterwards.

The caller now provides the faces, flat, two by two a matching pair. For a new game, the kind-picking moves into the new-game code: kinds 0 to 33 give two tiles of one ID, and 34 to 37 give two IDs of a matching group (id and id+1). That code fills the list up to `pieces.Length`. For the reshuffle I only have the IDs left, but tiles are removed in matching pairs, so each ID outside the groups, and each two-ID group, has an even count among them. Sorting the list therefore puts matching faces next to each other. Within a group the two IDs sit together, and because every group count is even, a pair boundary never crosses into the next group. I don't need to track pairs separately.

The reshuffle has an extra issue: some tiles are already gone. `isFreeSmartShuffle` reads neighbours through `pieces`, where removed tiles are null. It probably expects a tile there whose `e` flag it can check. So during the search I'll put each tile from `removed` back into `pieces[tile.index]` with `e = false`, and null those slots again afterwards, before anything else can see them. For a new game `removed` should be empty, so this should have no effect there, though I still need to check that it is cleared at the start of a new game.

Edge cases: the face count must equal the tile count and be even. For a new game that depends on `pieces.Length` being even; for a reshuffle it holds because tiles go in pairs. Assigning faces picks a random pair index with `Random.Range(0, pairs.Count / 2) * 2` and removes both entries, so the faces stay exactly the same set, only placed differently. `usedShuffle`, `clearSelection` and `refreshGray` stay as they are.

The test should set known faces on a table (Table2), remove one pair so that no free pair is left, and check that `PopupNoMoreMatches` shows. Then it should confirm the shuffle, and check two things: the multiset of IDs left is unchanged, and the board is solvable by an exhaustive search over removal orders. The test file already has a `Solvable` helper for that, and it needs to skip tiles already gone before reading them.